frmDespatchN does not build because several of its DataTable fields are declared in more than one of its partial class files. The form should compile with each member declared once, and despatch behaviour should stay unchanged, so the despatch screen can be worked on again.

In VB a partial class is one type, so its members share one scope. This part of frmDespatchN declares dtDespatchDetail, dtSaleOrderDetail, dtConnection, dtConnectionComponent, dtProduct and dtProductClass, and another part declares the same names. That is a duplicate-member error. I am trimming the other part's list down to dtDespatch and dtDespatchDetail, so the single dtDespatchDetail lives there. The whole Tables block here then goes.

I am also dropping enumMode and the DespatchTotal property here. I expect they are either declared again in another part or never used, but I still need to confirm that across the form's files. The same goes for the tables removed from both parts, such as dtSaleOrderItem, dtInventoryAudit, dtTrackableItemDespatch and dtInventoryContainerNew, and for dtSaleOrder and the two disregard tables. Each needs a search. If a reference is left, I must either restore the declaration in exactly one partial file or remove the dead code. Keeping one declaration per name is better than renaming, because renaming would ripple through every method that uses these tables. A clean build of the form is the main check. After that, a despatch scan of trackable and binned stock should confirm nothing has lost its table.